When there is no composite background, the background image gets hidden, but any Mask on that same object stays active. Children under it can then be clipped or hidden unexpectedly. The mask should follow the background: active when a composite background shows, inactive when it is cleared.

Right now, setting a composite background assigns the sprite, sets the color to white, applies preserveAspect and enables _backgroundImageComponent. Clearing it sets _hasCompositeBackground to false, nulls the sprite and disables the Image. A Mask component, if one sits on the same GameObject, is never touched, so it stays enabled after the Image is turned off. I'd expect a Mask with a disabled or sprite-less graphic to clip its children in odd ways, probably hiding the character image that should show on its own. That needs a check in the scene.

I'll look up the Mask with GetComponent on _backgroundImageComponent in both branches and set its enabled state to match the Image. The null check is needed because not every prefab has a Mask. Removing or recreating the Mask would be heavier and would lose its serialized settings. A test should switch between having and not having a composite background and confirm the mask's enabled state follows the Image each time.